In the Carnival window, a task reward of ten thousand or more shows a shortened number instead of the real count. A reward of 20000 should display "20000". Players need to see exactly how much they will receive. Other screens that shorten large numbers should show something like "25K" rather than a wrong "Million" label.

Right now HKCarnivalWindow fills each task's goods list from model.rewardItemDict. It parses each key and value as ints, so the dictionary probably already holds the count in shortened display form. CommonTools.SetNum handles amounts of 10000 and up by dividing by 10000 and appending "Million". That is wrong twice over: 25000 becomes "2Million". I'll correct SetNum to divide by 1000 and append "K", and fix its doc comment to match. That gives "25K" for places that want short labels. Even then, a "25K" string from rewardItemDict can't go through int.Parse.

So the Carnival window should read model.add_items directly. Entries are split on '#', and each entry's id and count are split on '|'. An empty add_items string gives no goods. I'm not routing the window through SetNum or the dictionary, because this screen needs the whole count. A test should send a daily task 3101. It should set add_items to "4001|20000" and open the Carnival module. Then it should assert that item0's 4001 numLabel reads "20000", and restore add_items afterwards.